The friend-chat controller is hard to read. In the code that renders a shared-card message, the split parts are held in a variable named `mid`. In the send handler, the trimmed chat text and the validation error are named `a` and `b`. Opening the creature/item picker uses a redundant cast on the instantiated prefab. Readers have to reverse-engineer what each local holds. The wanted outcome is clearer, self-describing local names and no needless cast, with chat behaviour exactly unchanged.

When a chat item is rendered, the content string is split on '¤'. If the split gives exactly four parts, it is treated as a shared card of the form "¤id¤【名字】¤SW/WP": part 2 becomes the coloured text, and part 3 decides whether the button opens monster info ("SW") or equipment info ("WP") using part 1. The array holding those parts is called `mid`, which says nothing about its contents. I'll rename it `card`, since the comment above already calls this a card. The lambdas capture the array, so every use inside the listeners has to be renamed together. The length check, the indexes and the "SW"/"WP" comparisons stay exactly as they are.

In `sendMsg`, `a` is the trimmed input and `b` is whatever `JhUtils.checkZString` returns. A non-null value is shown as a message and stops the send, so it is an error string. Naming them `msg` and `error` makes the flow read directly. The order stays the same: empty check, replacing '¤' with a space so users can't forge card markup, validation, clearing the field, then `sendMsgByMOS(msg)`. I considered extracting the sanitising into a helper. That goes beyond a readability pass, so I'm leaving the structure alone.

In `openMonster`, the generic `Instantiate` called on a `GameObject` from `Resources.Load<GameObject>` already returns `GameObject`, so the `(GameObject)` cast is redundant and can go. Nothing outside these methods refers to the locals, so no other file needs changes. A check should confirm that card messages still open the right dialog for "SW" and "WP", that non-card messages still go through the other branch, and that empty or rejected input still shows the same prompts.